Bundle requests never finish. Asking the asset bundle manager for a registered bundle never hands it to the callback, and the request stays in the pending list. Unloading a bundle by name and preloading a bundle both do nothing. A registered bundle should be fetched again from its URL when needed and passed to the caller. An unregistered name should simply get no callback.

Today the request coroutine in AssetBundleMG waits in its yield loop and then ends. It never reads the _AssetInfo it was given, never calls the callback, and never takes the entry out of listInfo. UnloadAssetbundle has an empty body. PreloadAssetBundle yields once and returns. So a bundle that was unloaded can never be brought back through the manager. The per-bundle pieces already exist on AssetBundleContent: load(), unload(), isLoaded and bundle. I only need to wire them together rather than write new loading code.

For the request, I cast obj to _AssetInfo. If DicAssets has the name, I run PreloadAssetBundle as a nested coroutine and then pass DicAssets[name].bundle to the callback. The info is removed from listInfo in every case, so an unknown name gets no callback and still does not pile up. The preload calls load() only when the bundle is not loaded yet, which avoids a second download, and then yields until isLoaded. Unload acts only on a registered bundle that is loaded.

Tests should check three things. An unregistered request gets no callback. A registered but unloaded bundle reaches the callback with a usable bundle after exactly one HTTP fetch. A direct preload ends with the bundle loaded again.